Starting an adventure ignores the deck the player builds in town. The draw pile, hand and discard pile carry over from whatever state they were left in, so a previous adventure's cards leak in. Each new adventure should start by dealing the town-built deck, shuffled, with an empty hand and discard pile.

When an adventure begins, AdventureData records the bag's gold value and then generates the first floor. That floor draws from m_NowDeckArray, but nothing in this setup touches the deck. The draw pile is whatever it already holds, and m_HandArray and m_GraveyardArray keep leftovers from the last run. The deck assembled in town, m_BaseDeckArray, never reaches play. The fix goes right before the first floor is generated and temp-saved. At that point I set m_NowDeckArray to DeckShuffle(m_BaseDeckArray) and reset the hand and graveyard to fresh ArrayLists. I assume DeckShuffle returns a new list and leaves the base deck alone, but I still need to check that, because the base deck must survive for the next adventure.

A test should build a one-card deck through the town deck UI and seed a stale hand and graveyard. After entering the dungeon it should assert: that one card is in hand, the draw pile and graveyard are empty, the base deck is unchanged, and the draw is logged. The existing tutorial test pushes cards straight into the now-deck and hand. It now has to use m_BaseDeckArray and insert the extra hand card after entering.